If the player leaves the world while a benchmark tour is running (Ctrl+F10), the run never cleans up. The performance settings stay changed and the benchmark stays marked as running, so no new run can start. Restoration has to happen however the run ends.

Today Benchmark.Run takes a snapshot of the settings, god and ghost mode, time and weather, and HUD state. It then loops over places, putting the HUD back after each one, and only after the loop does it write the rest of those values back and set Running to false. If the local player is destroyed partway through, the loop keeps touching a dead object and probably throws inside the coroutine. When that happens, the restore code and the reset of Running never run. The same is true of any other exception. I'll wrap the apply-and-loop part in try/finally, put the restore and Running = false inside the finally, and also break out of the loop when player == null. Just checking for null wouldn't cover a throw. Just using the finally would still let the run keep stepping after the player is gone. So I want both.

Running moves into the finally. The report and message stay after it, written with whatever results exist. In PerformanceMode, the unbind step should also clear _cullCam, so the distances are written back once and captured again on the next bind. The test starts a tour, lets a few frames pass, and destroys the player. After more frames it asserts that Running is false, Enabled is true, and Perf is back at Off.